Toggle actions added through AddToggleCommand show the wrong picture. While a toggle is off, the button shows the image meant for the on state, and the reverse. The off-state image should appear while the toggle is off and the on-state image while it is on, so the button matches what the user would expect to see.

AddToggleCommand takes bitmapImageTurnOff and then bitmapImageTurnOn, but it forwards them to AddCommand in the opposite order, turn-on first. AddCommand stores its first image in Image1Bytes and its second in Image2Bytes. The comment there treats index 0 as the off state, so a toggle that is off currently displays the turn-on image. The comment even describes that behaviour ("shows the turn-on image while off"), which is probably how the mistake stayed hidden.

I could reorder the parameters of AddToggleCommand instead. That would break any callers that already pass images by position. Passing bitmapImageTurnOff as the first image keeps the public signature and the XML docs correct, so I'll do that and reword the comment to say Toggle shows its off-state image while off. The grayscale fallback is symmetric, so passing only one image still works, but which slot gets the grayscale copy flips. Callers that compensated for the swap by passing images reversed probably need a look. A test should check that Image1Bytes matches the off image and Image2Bytes the on image. It should also check that with only the off image given, Image2Bytes is its grayscale copy.